The domestic and foreign hand-over rows of section VIII each carry their own copy of the place of business, hand-over date, mass, receiving company and end-of-period collection. The import has to handle the two kinds separately even though these fields mean the same thing, and the copies can drift apart. Sections XI and XII repeat the waste and its least and most mass in the same way. I want the import to be able to treat the shared part of each pair alike, while the database tables and the per-row behaviour stay exactly as they are.

Today BDO_Sprawozdanie_Odpady_Dzial_VIII_SPD_PrzekazanieKrajowe and BDO_Sprawozdanie_Odpady_Dzial_VIII_SPD_PrzekazanieZagranica both derive straight from XPLiteObject. Each declares its own MPD (Size 40), DataPrzekazania, Ilosc and Odbiorca. Each also has a non-persistent StanKoncowy collection that is created lazily on the session. The domestic row adds two more things: a non-persistent Kod, which forwards to KodOdpadu_Kod, and a StanPoczatkowy collection. The XI and XII waste rows show the same duplication with Odpad, IloscMinimalna and IloscMaksymalna. Because the classes share no common type, any code that fills these fields has to repeat itself for each class.

My fix is to pull the shared members of section VIII into an abstract base class that derives from XPLiteObject and is marked [NonPersistent]. Both hand-over classes will then inherit from it. I will do the same for XI and XII with a second abstract base that holds Odpad and the minimum and maximum mass. I mark the base NonPersistent so that XPO does not give it a table of its own. As I understand XPO, its persistent members then map into each derived class's table, so the columns stay where they are. That is the point I most want to confirm against the schema XPO generates.

I considered two other routes. A shared interface would give the import a common type, but every class would still repeat the fields. A base class that XPO persists would bring in an inheritance mapping, meaning a new table or a discriminator, and a schema change I do not want.

Only the genuinely shared members go into the base. Kod and StanPoczatkowy stay on the domestic class, because the foreign class has neither. The same applies to Kraj and KodCN, which belong only to the foreign class. Ilosc in XI and XII is different from Ilosc in VIII. In XI and XII it is a non-persistent alias for MasaOdpadow, not a stored field, so it stays on each concrete class, and neither base declares an Ilosc that could clash with it. The OptimisticLocking attribute is not uniform: the domestic class uses true, while the foreign class uses the attribute with no argument. Both attributes therefore stay on the concrete classes rather than moving to the base. The base needs protected constructors, one taking a Session and one parameterless, so that the existing constructors of the derived classes keep working. The XML comments on moved members should describe them generically instead of naming a single section.

The other changes follow from this. In the foreign class I drop the now-duplicate fields, and I do the same in the XI and XII classes. I should also look at the import code and any reflection or metadata lookups that search for these properties by name on the concrete type. Inherited properties should still be found by such lookups, but I will check any that use DeclaredOnly-style filtering.

A test should pin down four things. First, both section VIII classes can be assigned to the new base, and so can both XI/XII classes. Second, the generated tables still contain MPD, DataPrzekazania, Ilosc and Odbiorca, or Odpad, IloscMinimalna and IloscMaksymalna, with the same sizes, and no base table appears. Third, a save and reload of each class round-trips these values, which shows that SetPropertyValue change tracking still reaches the database. Fourth, StanKoncowy and StanPoczatkowy remain separate for each instance and are not persisted.